When the storage permission request comes back cancelled, with no results at all, the company details screen shows the "toegang tot bestanden vereist" message and does not continue to the buy dialog. A cancelled request should instead be treated like a granted one, so users can go on to buy products.

Right now OnRequestPermissionsResult shows the snackbar when grantResults is empty or when any entry is not Permission.Granted. The existing comment treats an empty array, meaning a cancelled request, the same as a denial. So an interrupted request stops the user with the message and never reaches the code that probably opens the buy dialog in the other branch. I want only real denials to block.

The simplest fix is to drop the explicit grantResults.Length == 0 check. Array.TrueForAll returns true for an empty array, so the empty case falls through to the granted path without adding a special branch. I also update the comment so it describes what the code will do. The behaviour for mixed or fully denied results stays as it is. A test should cover three cases: an empty array leads to the buy path with no snackbar, all-granted does the same, and any single denial shows the message.